Many properties on the form field definition entity (the frd_ class) are typed as string, even though the database columns hold numbers, GUIDs or integers. Examples are decimal places, minimum and maximum values, page reference, order and maximum length. Mapping and querying fail or need manual conversions. The entity should expose each column with the CLR type that matches its real database type, consistent with the rest of the data model.

Right now the frd_ class declares frd_casasdecimais, frd_maximo, frd_minimo, frd_npagina and frd_tamanhomaximo as string. It also declares frd_maximovisivel as Nullable<bool> and frd_ordem as Nullable<int>. These don't match the store types, so Entity Framework can't materialize the rows cleanly. Callers end up parsing strings. The fix is to make the entity agree with the database. That means Nullable<short> for decimal places and order, Nullable<decimal> for minimum and maximum, and Nullable<int> for frd_maximovisivel and frd_tamanhomaximo. frd_npagina becomes Nullable<System.Guid>, which lines up with frp_id on the pages entity now being a Guid.

Hand-writing converters in the consumers is the option the current string typing invites, but it only hides the mismatch. Regenerating the property types from the schema keeps the conceptual model, the storage model and the generated classes in step. The same treatment applies across the other entities, which are being corrected at the same time. The .edmx or mapping must carry the same types, or validation fails.

Any code that assigns strings to these properties, compares them as strings or treats frd_maximovisivel as a bool will now fail to compile. I still need to check those callers. Nulls remain allowed because all the new types are nullable. A test should load a form field row with numeric min/max, a page Guid and an order value, and assert the typed values round-trip unchanged.